The cloud-save tests that pull a save each wire up the "Restart" scene and the boot scene it leads to by hand. The two copies already differ: one builds the boot scene with TutorialScenes.Boot, the other builds it directly. Both tests should restart the game with the pulled save in one consistent way, so the setup cannot drift again.

Today one test records the load of "Restart", maps "Restart" to a GameObject carrying RestartSceneEntryPoint, and maps "Boot" to an inactive object with a First component. It gives First the propertiesAsset from BundledProperties and an "Initializers" child, then activates it. The other test records and maps "Restart" the same way, but points "Boot" at TutorialScenes.Boot(BundledProperties). Duplicated setup like this drifts, and it has already drifted.

I'll put one protected static helper on the shared services test base. That base already has the save-and-delete teardown around RootController, and both tests probably derive from it. I'll use the direct First construction, because it states exactly what boot needs for the pulled save. Whether TutorialScenes.Boot adds anything the second test depends on still needs a look. The SceneLoading and SceneManagement usings move from the tests into the base. The second test must still reach the shown alert, make no cloud push and keep phone B's coins. The first must still show the "A saved game from" question.